The buyer-listing method in the user repository keeps its page of buyers in a variable named userListtttt. The name is unclear, easy to mistype and makes the method harder to read. Give it a clear name, with no change to behaviour, in step with similar cleanups elsewhere in the repos.

The method builds a page of active buyers for an application config. It projects them to UserInfo, applies Distinct, orders by CreatedDate descending, skips and takes by page and count, and loads the result into userListtttt. It then makes two sequential remote calls per user, assigns the list to userList.UserList and sets userList.Count from it. The odd name suggests nothing about what the variable holds. It also sits awkwardly beside the response object userList, whose property UserList is what the variable feeds. I'll rename it to users. That matches the renames I'm making in the other repos, such as the multi-user lookup, and it doesn't collide with userList.

This is a pure rename. Every use has to change together: the query result, the Count check, the foreach, the assignment to UserList and the Count assignment. The query, the sequential remote calls and the fact that Count reports the page size are left as they are. The build proving that no reference was missed is the real check. Any existing test of this method should still pass unchanged, with the same page contents, order and Count.